When exporting data to MySQL without an incremental update date and with no start date given, the export should run with no date filter. Today this case seems to produce broken or wrong queries, so the full-export path does not work reliably.

In both export routines, when the incremental branch is not taken, exportConstraint starts as a single space. It is only replaced with an UpdateDate (or d.UpdateDate) condition when exportFromDate is not empty. With no from-date, the constraint stays as one space. Later code probably decides whether to add a WHERE or AND clause by checking whether exportConstraint is empty. A lone space passes as non-empty, so the generated SQL likely ends up with a dangling WHERE or AND and fails or misbehaves.

I am making the default a true empty string in both places. That way the existing emptiness checks treat "no constraint" correctly, and I do not have to switch every consumer to trimmed comparisons. I still need to check how each consumer joins exportConstraint into the query, and whether any code relies on the space as a separator. A test should export with an empty exportFromDate on the non-incremental path and confirm the SQL has no dangling clause and returns all rows.